When the observed tuning value changes and the palette rebinds through the Notify(IObservable, IList<IValue>) path, its Checked handlers fire again as if the user had picked the option. That re-applies or echoes a change nobody made. Rebinding from a notification should update the display quietly, as the other Notify overload already does.

Right now Notify(IObservable, IList<IValue>) fetches the supported values from _TuningManager for KnobName and calls Bind with the observed value. It never touches _IsBindingFinished. If a previous bind finished and left the flag true, any selection change during this rebind counts as a user action, and the Checked handlers run their logic. The doc comment even describes this as a difference from the other overload. The other overload clears the flag first, so the fix is to clear _IsBindingFinished here at the start too. The alternative would be to add guards inside each Checked handler, but the flag already exists for exactly this purpose.

I am assuming Bind sets the flag back to true when it finishes. That still needs checking, because otherwise the handlers stay muted afterwards. The comment needs rewriting, and it should keep the note that the palette must be loaded, since _TuningManager is cleared on unload. A test should notify with a value different from the current selection and confirm the Checked handler does not act. A later user click should still trigger it.